When exporting with quantization on, sloped surfaces shade wrongly in the viewer. Positions are stored in a normalized box, and the node matrix carries a non-uniform scale to restore real size. The viewer applies the inverse of that scale to the stored normals, which tilts them. Normals should come out pointing the original direction after the node transform, whatever the mesh's proportions.

In the quantized path, WriteQuantizedPositions packs positions into the -1..1 box and returns a dequant transform, which AddNode folds into the node matrix. WriteQuantizedNormals ignores that transform and writes each mesh normal directly as normalized bytes via Quantize8. A viewer transforms normals by the inverse transpose of the node matrix. For the diagonal scale of dequant, that means dividing each component by its scale factor. So unless the scale is uniform, the final normal is skewed. A long, shallow ramp makes this obvious, because its x scale is much larger than its z scale.

The fix is to pre-distort the stored normals so the viewer's inverse scale undoes it. I pass dequant into WriteQuantizedNormals, multiply each component by the matching diagonal entry (dequant[0,0], [1,1], [2,2]), and re-unitize before quantizing, since the byte encoding expects unit length. Only the diagonal matters for normals here; I assume dequant is scale plus translation with no rotation. A zero-length normal is left as is to avoid dividing by zero. The single call site needs the extra argument. The test should build a ramp rising 1 in 10 with quantization on, read back the stored NORMAL bytes, and divide by the node matrix's x and z scales. The x/z ratio should recover -0.1.